The scene2 and scene3 route setups (the patrol script's helicopters, car and island top, the five circle bounds, the flat terrain at a chosen height and the check2 marker) are rebuilt by hand inside individual route tests. New vehicle tests for the scene2 car and the scene3 jeep need the same worlds. The setups should be reusable from any test suite, so the copies cannot drift apart.

Today the route tests keep a private Scene2 helper that builds a Route for patrolBehavior_player2 with 5 and 3, fills takeAnim, MEP_F_Isle_top, car and the two inactive helis, and sets circlebound through circlebound5 by reflection. Scene3 setups are inline and uneven: one test makes terrain and check2 without circle bounds, another puts terrain at height 3 with a ground function and circles, and one makes a bare Route. The vehicle tests can't reach a private helper, so I'm moving both builders onto Route as public static factories. Scene3 takes the ground height and uses it for both the ground function and the terrain position.

The reflection loop is the same for both patrol types, so I'm pulling it into one private Circles(Type) method and not writing it twice. With a single Scene3, every scene3 test now gets terrain, check2 and circles. The test that checks check2 has to look it up by name because the factory doesn't return it. The clear-next path that used to build a bare route needs a check that it still loads scene4 when circles exist. Tests should keep confirming player height equals the ground value.